The student app's online test (S33) has no end-to-end coverage against the Portal, so regressions can slip in unnoticed. The test flow should be pinned down. A term test opened from the drawer should keep answers the student already chose when they leave and come back. Finishing should show the portal's score, and afterwards the menu should say there is no test left to take. A session test that the portal forces right after sign-in should refuse to finish while a question is unanswered, and backing out of it should close the app.

The test class already drives a signed-in student phone through screens with commands like "menu nav_menu", "item", "click", "type" and "dialog", and asserts on the printed screen text. S33 is not covered yet. I will add two facts that use the class's existing SignIn helper with portal users set up for these cases: 10004/4444 for a term test and 10005/6666 for a forced session test. Those accounts probably need matching portal data, and I still need to check that.

For the term test, I want to pin down that the test opens in Screens.OnlineTestActivity with the first question text and a play control for audio. I also want to check that the number indicator moves to "2/3" after Next. Most importantly, going back and reopening from the drawer must show the earlier choice still checked on "goes". That makes the answer persistence concrete instead of assumed. The last question is free text, so I will type into etAnswer and finish. The dialog should show the score the portal returns, "Your score: 10 / 20.", and not a locally computed one. After OK we return to MainActivity, and the drawer item should then report "You have no test to take now.", which proves the test is marked done.

The forced session test appears right after sign-in, with its title in tvTitle. The edge cases are finishing with question 2 still unanswered and backing out of the test. Finishing must show "Question 2 is not answered." and leave us in OnlineTestActivity after OK. Pressing back must close everything, leaving "(no activity)", because cancelling a forced test shuts the home down instead of letting the student skip it.